In the text-fitting code, the two scale factors are held in local variables called xiaobei and xiaobei1. These names don't say which factor is horizontal and which is vertical. The only difference between them is a trailing "1", so the X and Y values are easy to swap when computing offsets or calling Scale. Please rename them so each one clearly reads as the X or Y scale factor, matching the existing xpianyi/ypianyi naming. Behaviour must stay exactly the same. The goal is only to make this block easier to read and less error-prone when edited later.

Both branches of the switch on ItemAtt.TextShiying compute a width ratio and a height ratio. In the box-fits-text branch it is 1.5 times the measured size over the box size. The 文字适应框 branch uses the inverse. Each branch then derives xpianyi and ypianyi so that Loc stays fixed, calls Translate and then Scale on mhb, and transforms gpath. The ratios live in xiaobei and xiaobei1. Nothing in those names says which axis each belongs to. Because xiaobei1 only differs by a suffix, it is easy to pair the width ratio with the Y offset by mistake. The offset locals already use x/y prefixes, so the factors are the odd ones out.

I'll rename them to xbeishu and ybeishu. That keeps the pinyin vocabulary the file already uses (the Scale comment already says 放大倍数) and gives them the same axis prefix as xpianyi and ypianyi. I considered English names such as scaleX and scaleY. I prefer to keep the block's naming style consistent rather than mix conventions inside one method. I'm also leaving the two branches' duplicated transform code as it is. Pulling it into a helper would be a separate change, and this one should stay a pure rename.

Every use is inside this block: the declarations, both assignments in each case, the offset formulas and both Scale calls. Since they are method locals, I expect no other references elsewhere, though a quick search costs nothing. The arithmetic, the order of Translate before Scale, and the existing comments about non-zero sizes all stay untouched. I won't mention or fix the existing division-by-zero preconditions here. A test, if one is wanted, should check that for a given Loc and sizes each branch produces the same transformed path as before. For example, with Loc.X of 100 and factor 2, the X offset should still come out as -100, so the point stays at 100.